Several small problems in the main module cause wrong results or wrong behaviour. The /? help text names a switch that the program does not use; the switch it means is /debug. If a switch comes before a file name, for example "/debug file.csv", the switch ends up in the path, so the file never opens. With a hit count of 0, VE cells with no hits come out as NaN instead of keeping their table value. In the zero-kPa VE table, MAP readings of 140 or more land in the wrong row. The fuel-trim minimum and the grid column count are also computed wrongly.

Startup parsing first. When the loop over cmdArgs meets an argument that does not start with "/", it treats that argument as the start of a file name. It then rebuilds OpenFileOnStart by joining every argument from index 0 with spaces. The comment above the loop even says switches are included. That works when the path is the only argument and was split at spaces. With "/debug after-switch.csv", though, the path becomes "/debug after-switch.csv", and nothing opens. The join should start at the current index a, so that only the file-name pieces are joined and earlier switches are still handled as switches. The help text in the same block lists "/diagprog" for the extra diagnostic output. The test calls Main with "/debug" and expects DiagProg to be set, so /debug is the switch that works, and the help text should say that.

In the routine that appends scan rows, FT_Min is declared with no initial value, so it starts at 0. If it is updated with a "smaller than" test, it can never rise above 0. Any later check that relies on it, probably the one that decides whether fuel-trim cells numbered 1 to 5 need shifting, gets a wrong answer. I need to confirm that check, but starting at Integer.MaxValue is the usual fix for a running minimum. A test should import a scan whose FT Cell values are 1 and 5 and check that they shift without a warning dialog.

The column count after import is computed as GridColumnCount plus 6 or plus 5. The comment admits this assumes GridColumnCount already equals ScanDataColumnCount. That assumption breaks if the grid count was already changed, such as on a second import or after a grid file was loaded, and the count then drifts. Basing it on ScanDataColumnCount gives the same result when the assumption holds and the right one when it does not. I will trim the comment so it no longer states the assumption. Anything that writes columns based on GridColumnCount, such as the variance export, may change its output, and its test expectation needs a look.

In both VE routines, the cell average is taken only when the hit count is at least HitCountOption. With the option at 0, every empty cell passes, and 0/0 gives NaN, which is written into the exported table. The existing comment even notes this. I could special-case an option of 0, but requiring more than zero hits as well covers every setting: an empty cell keeps its table value whatever the option is. Both routines need this, the one whose rows are labelled (bSD + 2) * 10 and the one labelled bSD * 10. A test at hit count 0 should find no NaN in the export and an untouched 20 kPa row.

In the zero-kPa table lookup, a MAP of 140 or more sets selct to 140 but kpaRow to 12. In that table the row for a given kPa is its value divided by 10, so 140 kPa is row 14. Row 12 is 120 kPa, so high-boost data goes into the wrong cell. A test with a 145 kPa sample should show the change in the 140 kPa row and leave the 120 kPa row at its original value.

Apart from the variance export output, none of these fixes touches any other behaviour, so I will keep each one confined to its own statement.